The message-type and phase enums used by the compliance test cases have inconsistent names. Some auxiliary data transport members use short codes with mixed case (ADT_6o, ADT_7e, ADT_1E, Msg_ADT_6e). Others are all caps (CONTROL_ERROR, POWER_TRANSFER), and the "none" subtest value is spelled three different ways. This makes the test cases hard to read and easy to get wrong. The ADT/6o response test should move to the project's single descriptive naming scheme for these members, and its behaviour should stay exactly as it is: the same phase lookup, packet matching and timing checks, and the same operator status messages.

This test case validates ADT/6o response packets. It first finds a power-transfer phase with GetExpectedQIphase, then swaps in the phase that holds the most ADT/6o messages through GetMaxPhaseMsgs. After that it looks for the first transmitted ADT/6o at or after the power-entry message index. It also collects similar packets in the phase and only grades timing when there are at least five of them. AddStatusMsgs builds two StatusMessageElement entries that tell the operator whether communication is up and whether the tester has sent the ADT/6o packet. None of that logic is wrong. The problem is the names it refers to. MsgType.ADT_6o follows a different style from MsgType.CONTROL_ERROR and Phase_Type.POWER_TRANSFER. Sibling test cases use ADT_7e, ADT_1E and Msg_ADT_6e for the same family of packets, so a reader cannot guess a member's name.

The shared enums are probably being renamed project-wide to descriptive forms: Auxiliary_Data_Transport_6_Odd, Control_Error and Power_transfer_Phase. Once the old members go away, every call site has to follow or the build breaks. In this file that means both GetExpectedQIphase and GetMaxPhaseMsgs, the GetQImessage search, GetListOfSimilarPacketsinPhase, and the two status elements. The ADT/7e, ADT/1e and ADT/6e test cases need the same treatment. The ComplianceSubtestEnum "none" spellings there also collapse to NONE. Other files that still use the old names will need a look too.

I could keep the old members as obsolete aliases pointing at the same values, which would shrink the edit. I'd rather not. Two names for one packet type is exactly the confusion this cleanup is meant to remove, and aliases tend to linger. A straight rename, with the compiler flagging every stale reference, is easier to finish and to check.

The main risk is the underlying numeric values. Other test cases cast MsgType members to byte when building a QiPacket header and payload, so the renamed members must keep their original values. If they didn't, sent packets and decoded matches would quietly change. I also want to leave the operator-facing strings alone. They still say "ADT/6o", which is the short form people expect on screen, and the enum's spelling has no bearing on them. The start index, the five-packet threshold and the order of the status entries all stay the same.

A test should show that the results are identical before and after the rename. Given a capture containing a power-transfer phase with several ADT/6o packets, the test should pick the same phase, find the same first transmitted packet after power entry, and produce the same pass or fail for each subtest. A second check should confirm that each renamed enum member keeps the numeric value of its predecessor, so the byte casts used elsewhere still produce the same header bytes.